The project directory for the Windows print agent is being renamed from "002_PrintAgentWin" to "PrintAgentWin". The tests that locate the built executables by path need to follow the new name. Otherwise they look in a folder that no longer exists and fail.

Today the tests hard-code the folder name "002_PrintAgentWin". Repo.Exe builds the path to PrintAgentWin.exe from that folder, then "bin", the configuration name taken from the parent of the test assembly's directory, and "net48". SettingsExample_StoresAndShowsTheLanguage reaches the SettingsExample build by taking the directory of Repo.Exe and replacing the "002_PrintAgentWin/bin" segment with "examples/SettingsExample/bin". Once the project folder is called "PrintAgentWin" and Repo.Exe follows it, the old Replace call silently changes nothing, so mono would be handed the wrong path.

I update both places to "PrintAgentWin". The Replace call has to use the same segment that Repo.Exe produces. A mismatch there would not throw an error. It would just send mono to the wrong path. I could derive the segment from Repo.Exe instead of repeating the string, but keeping the edit as a direct rename is simpler. Other files probably still refer to the old folder name, such as the solution, project references, and build scripts, and they need a look. The existing test already checks the exit code and the German output, so it confirms that the example is found.